The data-access layer is full of noise that hides what the code does: temporaries assigned once and returned straight away, objects created only to be overwritten, casts that change nothing, and fully qualified type names. I want it tidied so it is easier to read, with behaviour left exactly as it is.

In this class, the connection-open failure builds an ApplicationException in a local and then throws it. I can throw it directly with the same message, "Db connection error.", and the same inner exception. BeginTransaction takes the result of _sqlConnection.BeginTransaction() as an IDbTransaction, narrows it with `as SqlTransaction` into _sqlTransaction, and returns the local. If _sqlConnection is a SqlConnection and _sqlTransaction is a SqlTransaction, which is probably the case, the call already returns a SqlTransaction. So I can assign it directly and return the field, which still satisfies the IDbTransaction return type. Keeping the `as` would only hide a type mismatch as a silent null, whereas direct assignment lets the compiler check it. _dbOrders is still reset to null.

Writing ICustomerDAL unqualified depends on a using for InMemoryDal.Interfaces, which I still need to confirm. The other files get the same treatment. In OrderItem the `(decimal)` cast on quantity can go, because int times decimal already promotes. Tests should confirm that BeginTransaction returns the same object it stores, and that open failures still surface as ApplicationException with the driver error as the inner exception.